The settings menu on the mobile client is unusable. Tapping any entry (settings, service, FURS fiscal settings, sync check, printers, displays, scanners, scales, upgrade, the three installers, about, back) raises a "not implemented" error, and opening the menu fails the same way. Each entry should do its job again. Service-only rows should appear only for a service user, and install rows only while their app is still missing. Separately, when an upgrade or install download fails, the progress window stays on screen and blocks the user. It should close on failure as well.

Today both entry points of the settings menu page just throw NotImplementedException with "area: settings". OnSubmit is what every row and button on the page reports to, and InitializeScreen runs whenever the page is shown. As a result the menu cannot even be opened cleanly, let alone used. The rest of the page already has the pieces. There are member fields for each row (m_pSettings, m_pService, m_pFursFiscalSettings, m_pSyncCheck, m_pPrinters, m_pDisplays, m_pScanners, m_pBalances, m_pUpgrade, the three install rows, m_pAbout, m_pCancel), and there are the action methods SyncCheck, Upgrade, InstallTeamViewer, InstallTeamViewerAddon and InstallBarcodeScanner. Only the dispatch and the screen setup are missing.

For OnSubmit I compare pSender by reference against each field and either select the target page's singleton through CWndMobile.SelectPage or call the matching action. Cancel goes back to CPageMain, and About shows "TS Mobile" with the version from CMobile.Version() as a notice. A switch cannot test object identity, so a chain of else-if is the natural form. It also compares the sender by reference, the way the sibling device pages check theirs. I wrap it in the same catch block the other pages use: build the message from the exception and the environment stack trace, then Debug, Write, SendMail and Show it as an error. That keeps failures reported the same way across the app.

InitializeScreen decides what is visible. The service container, the sync-check container and the FURS fiscal settings container are marked [S] in the menu and should only show for a service user. I read bServiceUser from CMobile.m_pXmlUser. When no user is loaded, the value has to fall back to false rather than throw. The install rows should disappear once the app is present. I ask the Android PackageManager for a launch intent and treat null as "not installed". The package names are com.teamviewer.quicksupport.market for TeamViewer and com.google.zxing.client.android for the barcode scanner. The TeamViewer add-on is per manufacturer: it exists only for samsung, lge, lenovo and huawei, under com.teamviewer.quicksupport.addon. followed by the manufacturer. So that row needs both conditions: Build.Manufacturer lowercased is in that list, and the add-on is absent. On any other device it must stay hidden even though nothing is installed.

The progress-window issue shows up while wiring the install actions. In the upgrade flow and the three install flows, a false return from DownloadVersion, DownloadTeamViewer, DownloadTeamViewerAddon or DownloadBarcodeScanner returns early. The comments note that the completion step is then not posted. CWndProgress.Hide is only reached on the success path, so a failed download leaves the progress window up. I could restructure each method around try/finally. But the success path hides the window at a specific point and then continues, so the smallest faithful fix is to hide it just before each early return.

No other page needs to change for this menu to work. The target pages are only reached through their Instance properties. The device pages reached from here are being filled in separately, and they return to CPageMenuSettings.Instance on submit, so navigation comes back to this page, which re-runs InitializeScreen.

Tests should cover the following. Each row navigates to its page or triggers its action, Cancel returns to the main page, and About shows the version. With a null user or bServiceUser false, the three service rows are hidden, and with true they show. The add-on row stays hidden on an unlisted manufacturer and for a listed one whose add-on is installed. Each install row hides once its package resolves. Finally, when each download function fails, the progress window is hidden and no completion step follows.